In the main menu, a level click that arrives while the clouds are not fully open is meant to be ignored. It still changes which level will load, so a second click during the cloud animation can load a different level than the first. Ignored clicks should leave the choice untouched.

OnStartClick plays the click sound, then parses the page and index out of the level id and works out _levelToStart, ending with _levelToStart++. Only after that does it check `_cloudsUI != null && _state != State.CLOUDS_OPENED` and return. The guard therefore stops the rest of the start sequence, but the level already chosen has been overwritten by then. Since the level loads when the show animation ends, the last click wins, even one made while the clouds are closing. The fix is to run the guard right after the click sound, before any parsing or assignment. A side effect is that an ignored click with a malformed id no longer reaches int.Parse, so it cannot throw. The click sound still plays on ignored clicks, as it does now.

On the accepted path, I call CloseClouds() instead of _cloudsUI.Show(0f) directly. This probably keeps the state change and the cloud animation together in one place. A test should click one level, click another before the clouds finish, and check that the first level loads.